The "Fixed Month Assignments" entry in the user options payroll method dropdown points at an old payroll type name, which the renamed payroll enum probably no longer has. The option needs to map to the current fixed-month payroll type so the form builds and the saved setting is shown as selected.

In the payroll method combo, the form adds ValueListItems. When the stored Globals.GlobalSettings.UserOptions.PayrollMethod equals an item's DataValue, it selects that item. The third item, "Fixed Month Assignments", uses Transaction.PayrollType.FixedMonth. The enum members seem to have been renamed to a By… form, since the fixed-month member is now ByJobAssignmentFixedMonth. The old name probably breaks the build. Even if it did not, it could leave the saved setting without a matching item, so index 2 would not get selected.

The fix is to point the item's DataValue at Transaction.PayrollType.ByJobAssignmentFixedMonth. The display text and the selection index of 2 stay as they are. I am not adding an alias to the enum, because other forms are also moving to the new member names. I still need to check whether the first two items use members that were renamed too. A test should save each payroll method and reopen the form. It should confirm that the fixed-month choice reselects index 2 and that its stored value round-trips through the options.